When importing stored procedures, triggers and views from a file list, the existing object is dropped before the import. If that drop fails, the exception escapes the import method. The remaining files in the list are never processed, and the failure is not counted as an error like a failed import is. A failed drop should be handled the same way as a failed import: record it and carry on with the next file.

In each of the three import loops (stored procedures, triggers, views), the code logs the object name and then calls ObjectExists followed by DropStoredProcedure, DropTrigger or DropView. It does this before entering the try block that wraps ImportFromFile. Any exception from the existence check or the drop therefore bypasses the catch. That catch is where per-file failures are handled and the error count is kept. The exception leaves the method, aborts the loop for every later file, and leaves a caller with an undercounted error total. The old comment on the procedure loop already spells this out.

The smallest fix is to move the existence check and drop inside the existing try, ahead of ImportFromFile, in all three loops. A drop failure then goes through the same catch as an import failure. I prefer this to a separate try around the drop: that would duplicate the logging and counting, and it would still run ImportFromFile after a failed drop, which would probably fail anyway against the object that is still there. One edge case is that if the drop fails, the import of that file is skipped, which seems correct. The same pattern exists in the other MSSQL comparator engine file, so I'll make the identical change there and remove the outdated comments in both. A test should make the drop throw for one file in the middle of a list. It should check that the later files are still imported and that the error count goes up by one.